Some client UI tests carry opaque case codes, C4 and C5, in their method names and in the class's header comment. Those codes say nothing on their own, so a reader can't tell what is covered. Names and the comment should describe the query and report jobs directly.

QueryReportTests has a header comment that opens with "C4, C5" before listing the 其它 nodes it exercises. Two of its facts are prefixed the same way: C4_查询设计管理器做的查询由有权限的操作员运行 and C5_报表设计管理器做的报表由操作员分页查看. The Chinese part of each name already says what the test checks. The prefix only points at a numbering scheme kept somewhere else, and a reader has no use for it. So I drop the prefixes from both method names and reword the comment to say it covers the query and report jobs.

I'm not using a trait or attribute to hold the codes. The aim is to lose the reference, not to move it. The test bodies, the QueryTitle and ReportTitle constants and the navigation through Program.Node stay as they are, so behaviour doesn't change. Renaming a [Fact] changes its display name, so any test filter or list that names these methods needs checking. Other test files probably use the same kind of prefixes and need the same treatment. No new test is needed, because the renamed facts should still pass unchanged.